The PartPrefix attribute does not set the part prefix on generated Brep parts. It is only read when it holds an int, and then it overwrites the start number. A text prefix such as "Q" is ignored. Parts should carry the configured prefix in their part marks.

In CreateNumberingSeries the Brep gets its numbering from AssemblyCreator.CreatePartNumbering(). The code then looks up PartPrefix and uses it only if it is an int. In that case it writes the value into StartNumber. So a string prefix is dropped, and an int prefix is treated as a start number and then overwritten by PartStartNumber when that is also present as an int. The doc comment calls the prefix fixed as "P". That means the prefix attribute is simply mistreated. The fix is to assign any non-null value to PartNumber.Prefix through ToString(). PartStartNumber keeps its own handling. I am not trying an int or string type switch, because a prefix is text whatever type it is stored as. When the attribute is missing, the panel's numbering stays as it is.

The cuboid creation in BaseObjects has the same bug and needs the same change. A test should set PartPrefix to "Q", insert a product, and check that both the beam and the Brep have part marks starting with "Q".